Picking a specific date in the report-week dropdown does not show that date's report, because the selected date is compared against the report year. The list should be filtered to reports on the chosen date, and by year only when no date is picked.

Right now the query builds its where-clause from two combo boxes. When cboReportWeek is blank, it filters on YEAR with cboReportYear.Text, which is correct. When a date is chosen, it still uses the YEAR key but passes cboReportWeek.Text. A date string will never match a year value, so picking a week probably returns nothing. The comment above the branch describes this same wrong behaviour. The fix is to keep the key as YEAR in the blank case and make the selected-date case filter on ATTDATE. I also need to update the comment so it says the date text becomes the ATTDATE value.

I'm not adding a combined filter on year plus date, because the date already pins down the year. I should still check that the date text format in cboReportWeek matches how ATTDATE is stored and compared by the query helper. A test should confirm that choosing a date returns only that date's report and that leaving it blank returns the whole year.